GetClosestPoint picks the wrong object when several candidates lie within the 1.0 model unit tolerance of the test point. It tests every object, and each later match overwrites an earlier one, so whichever object comes last in the list wins, even if another is much closer. Callers use the returned normal, geometry and object id as "the surface under this point", so list order silently decides the result. The function should return the nearest object within tolerance, still return false when nothing is within 1.0 unit, and have its doc comment say so.

Right now the loop over geoms handles three kinds of geometry. For meshes it calls ClosestPoint with testToleranceClosestPoint and treats a result other than -1 as a hit. For the branch that uses Surface.ClosestPoint, which has no distance limit, it compares PointAt(u, v).DistanceTo(testPoint) against the tolerance by hand. For the last branch it calls a ClosestPoint overload that takes the tolerance and returns a bool. Every hit writes normal, surfGeometry and surfObjectId with no comparison against earlier hits, so the last qualifying object in the list wins. The doc comment even states this, which explains the behaviour but does not make it useful.

The fix is to track the best distance found so far, starting at double.MaxValue, and accept a hit only if it is strictly closer. Each branch already has the distance or can get it easily. The mesh and the tolerance-taking branch return closestPoint, so I can compute closestPoint.DistanceTo(testPoint). The surface branch already computes the distance, so I store it in a local and test it against both the tolerance and bestDistance. The existing tolerance checks stay, so the false-when-nothing-is-within-1.0 contract holds. I could gather all hits and sort them afterwards, but that allocates for no gain. Another option is to shrink the tolerance passed to later ClosestPoint calls to bestDistance. That works for the calls that take a tolerance, but the Surface.ClosestPoint branch has no distance limit to shrink, so a plain comparison is simpler and uniform across the branches. With a strict less-than, equal distances keep the earlier object, which changes the tie-break from last to first. That seems fine but is worth noting.

A test should place two overlapping objects at different distances within 1.0 unit of the point, in both list orders, and assert that the nearer object's id and normal come back. It should also check that a point beyond 1.0 unit still returns false, and cover one case for each geometry branch.